In the customer form, asking for the transaction history while a previous history load is still running is silently ignored. The shown results can then reflect the old date range instead of the latest request. The newest query should run once the current load finishes.

`LoadHistoty` returns early when `bgWorkerLoadHistory.IsBusy`, because `RunWorkerAsync` throws while the worker is still running. That avoids the exception, but the user's latest request is lost. If they change the dates and query again during a slow load, the grid ends up showing the earlier query's result. I can't start a second worker, and I don't want to cancel mid-query. The simplest fix is to remember that a request came in while the worker was busy. I'll keep a `_HistoryReloadPending` flag in that busy branch.

In the `RunWorkerCompleted` handler, after the existing disposed/cancelled check, I'll check that flag. If it is set, I clear it, call `LoadHistoty` again so it reads the current date editors, and return without binding the stale result or reporting its error. The worker probably counts as idle by the time the completed handler runs, so the restart shouldn't hit `IsBusy`. That is worth confirming. Several clicks during one load collapse into a single rerun, which is fine. If the form is disposed or the run is cancelled, the pending request is dropped. A test should start a load, request again mid-load, and assert that a second load runs with the latest dates and that only its result is shown.